The studio side of the game has almost no test coverage: the existing tests stop at picking a game name. Nothing checks what actually happens to a game afterwards: what creating it charges, how development counts down and can be rushed, launching, collecting profit, direct deposit, version and upgrade purchases, falling back to the shop when the player can't pay, or how sessions are counted at context start. Regressions in costs, multipliers or state changes would go unnoticed. I want tests that drive each of these through the real cards and modals and pin down the money and state that result.

The test class already boots a scene and drives it with the frame loop. So far it only proves that the new-game flow offers names from the game_names table and raises no error. The jobs a player does with a game after that are the ones that move money and diamonds, and none of them has a test. I want one test per job, each going through the public tap methods and the frame loop rather than calling the underlying logic directly. The ChickletGame state machine, the confirm modals and the delayed callbacks are where timing and wiring bugs hide, and only the real path exercises them.

For creation, I start with $1000 and make a game. The numbers to pin come from the data: the office costs $300 and 3 s, and the first game type's stats are multiplied by the office's factor of 1.5, giving dps_base 6, dst_base 30 and dps_incr 3. I also check the row's state, studio, genre, version and profile, that the leader name has the generated shape, that the modal closes, and that the card enters StateDev. The profile has one slot, so the new-game button should hide once it is taken. For development, after 2 s of the 5 s build the progress bar should sit between 0.3 and 0.5. Rushing costs a tenth of a diamond per second of the 5 s build, rounded up, which is 1 here, and it should leave the game in StateReadyToLaunch with create_time_cost at 0. Launch has to stay "dev" through StateLaunching and turn "live" about a second later, with last_collect near the server time, the launched event fired once, and "$4/sec" on the card.

Collect is the job with the most arithmetic. I set the profile's dps_mult to 1.5, and I put a promo multiplier of 1.2 straight into PromoManager's private static through reflection, because running a real promo would pull in far more than this test needs. The $20 stack then fills at $6/s, so the collect button must stay disabled at 3 s, enable by 3.4 s, pay $34, bump the collects stat, and disable again. Direct deposit costs $100, hides the collect button, and should pay about two full bars over roughly 10 s. I allow a small range there because the loop's step size makes exact timing brittle.

The version test covers both the single tap and the hold. One tap costs 5×1.2 and adds the $2/s increment. A hold of about a second should land somewhere between versions 6 and 10. Once released, the version must stop climbing, and dps_base must equal 4 plus 2 per version gained. For the upgrade, Better Graphics at $250 should double profit to $8/sec and give the profile a second slot. The next-upgrade panel should move on to "Cash stack x2" at 1/25. The $1000 one after that can't be afforded, so it should lead through a confirm to the shop.

The unaffordable path needs its own test. With $40, creating a game should show the exact "Not enough Dollars" message and open the shop without creating anything. Once cash arrives and the shop closes, the game should be made and charged. A currency the shop doesn't sell should get a plain message and never run the job.

Last, I attach SessionTracker to the main context prefab and switch contexts, seeding a previous 75 s session and an upgraded game. I check that a session is counted, that length and time played track the roughly 3 s spent, that the upgrade's slot is restored, and that a short follow-up session isn't counted while its time still is. Any helpers these tests need, such as a live card or the game list, have to exist in the class. I'll check each before relying on it. Every test also ends by asserting PlayerLoop.LastError is null.